Export options that a plugin passes when asking the host for the model or for selected objects never reach the host. The client always sends empty options, and the server always uses the defaults. A plugin that asks for version "2.0.0", for results, or for all cross-sections as general gets a default export. The options the plugin chose should travel over gRPC and be applied.

Right now the plugin-side client builds each GetModelReq and GetObjectsReq with a fresh, empty Protos.ModelExportOptions and drops the options argument. On the server, ServerProjectService passes CheckbotPlugin.Models.ModelExportOptions.Default and ignores request.Options. To fix it I need two-way conversion in Mapper, next to the existing ModelObject maps, so both sides share one place. Proto strings cannot be null, so a null Version becomes string.Empty on the way out, and an empty string becomes null on the way back. When the request carries no options message at all, I return ModelExportOptions.Default instead of an empty object, so older callers keep their current behaviour. WithResults and AllCrossSectionsAsGeneral copy straight across.

Both call sites on each side then go through Mapper.Map. For a test, I have the FakeHost record options.Version in GetObjects. The plugin test then asserts that "2.0.0" arrives, which pins down the full round trip.